The static `Wallet` facade has a public `Refund(ShopItem)` that only forwards to the wallet instance. The game itself never refunds through the facade; it calls `Refund` on the wallet instance. The extra static entry point widens the facade for no reason and suggests a second supported refund path. It should go, so the facade exposes only what the game uses. The existing wallet tests still need to cover refund behaviour: clamping item counts, coin balance, infinite items and revoking `AdFree`.

`Wallet` is a static wrapper around a private static `instance`, and each public method forwards to it. `Refund` is one of these forwarders, and the only callers I know of are the wallet tests. They call `Wallet.Refund` in four places: two refunds in the hint/coin sequence, the refund of an infinite hint, and the `AdFree` refund that should clear `UncleBill.IsRich`. Once I drop the forwarder, those calls no longer compile. The tests have to reach the refund that the game actually calls, on the `WalletInstance`.

I could make `instance` public or internal and expose it to the test assembly. That would change production code only to serve the tests, and it would put back the very surface I am removing. So I'll read the private static field `instance` from `Wallet` by reflection with `BindingFlags.NonPublic | BindingFlags.Static` and cast it to `WalletInstance`. I'll make it an expression-bodied accessor so it is re-evaluated on every use. This matters because `Restart()` re-inits the social platform, which may replace the instance, and a cached reference could go stale. The file needs `System.Reflection` imported, which I still have to check. If someone renames the field, this fails at runtime rather than at compile time, so a short comment explaining why the tests go through the instance is worth having.

The assertions stay as they are. A refund larger than the held count clamps to 0 while the event still records the full `Hint-5`. The coin refund takes `balance` to 0 and logs `coin-10`. Refunding an infinite `Hint` leaves a count of 0. Refunding `AdFree` makes `IsRich` false again. These checks pin down that the instance-level `Refund` behaves exactly as the forwarder did.